The guess-game test stops right after a choice is made in the PVE guess dialog. It never checks what happens after that. The rest of the flow needs coverage: the guess animation's event should reveal the win text, the reward line and an OK button. Pressing OK should then close the dialog. This guards against regressions in how the result is shown and dismissed.

Right now GuessGameDoublesThePoints plays three steps: a click on chess grid 11, a wait of 20, and a click on guessChooseShiTouBtn. It asserts that the UIDlgPVEGuess dialog appears, that the CG_PVEGamingGuessChooseReq/GC_PVEGamingGuessChooseRes round trip happens, and that pveEventStateMsg reads "Guess won: points doubled". Nothing covers the result display or closing the dialog. I'll extend the same script instead of writing a new test, because the state it builds is exactly what the rest of the flow needs.

I'll add an event step that fires guessAnim's OnUserEvent with SetCtrlIcons, then a click on okBtn that goes to HideSelf. The first assertion should pin the dump lines in order: guessResult shows "You win!", guessReward shows the doubled-points text, and okBtn appears with empty text. The second checks that "[UIDlgPVEGuess]" is gone after the final click. It only looks at the text from the last "> click" onward, since the dialog properly shows up earlier in the output. That depends on the dump format, which I should confirm.